Each config entry now stores its item, priority and level as separate copies, apart from the processing result those values come from. The two can drift apart. Entries should hold the result itself and expose the same values through it, so later processing sees one source.

Right now Entry keeps Item, Priority and ConfigType as three get-only auto-properties, filled from constructor arguments, plus the RawInfo the item was read from. The same trio already travels together as a ProcessingResult elsewhere, probably, so each Entry copies values out of a result and throws the grouping away. I want Entry to wrap a single private ProcessingResult and have the three properties read through it. Raw stays a separate property because it is not part of the result. I keep the constructor signature unchanged so existing callers still compile. I am not yet changing it to accept a ProcessingResult directly, because callers would have to change too.

ProcessingResult.Item is nullable, so Item uses the null-forgiving operator. That is sound only if the constructor is never passed a null item. I still need to check that callers never pass null. A test should build an Entry and confirm that Item, Priority and ConfigType return exactly what was passed in.